The spawner managers for NPCs, air arcs and items each carry their own copy of the same loop. It walks the track chunks created since that spawner last looked and advances a per-spawner cursor. Any fix to that logic has to be made in every copy. I want one shared way to get "chunks not yet filled", so the spawners cannot drift apart.

Right now NpcManager.Update reads CurrentPath from TrackManager and returns early if the path or its last chunk is null. It then loops ids from lastChunkId + 1 to the last chunk's id, skips null behaviors, and sets lastChunkId to that last id. AirThingsSpawnerManager and ItemPlacerManager have the same loop, differing only in what they do per chunk. Since TrackManager owns the path, it is the natural place to hand out new chunks. I'll give it a method that takes the caller's cursor by ref, collects the non-null behaviors, and advances the cursor. Each spawner keeps its own cursor and then just iterates the result.

The behavior has to stay identical. An empty result must leave the cursor untouched when there is no path. Null chunks are skipped but still counted as consumed. The NPC conditions stay as they are: AllowCreateNpcs, the TutorialActive check, startDistance, and npcChance. A test should pin down that two callers with separate cursors each see every new chunk exactly once. It should also check that a second call with no new chunks returns nothing.